The Unity-object null checks in TalesSceneUI use explicit `(bool)` casts, e.g. `if ((bool)pingPong)` and `(bool)UIAssistant.Instance`. The casts are noisy and don't match how the rest of the Unity code is written. Clean them up so the checks read like idiomatic Unity checks, with no change to runtime behaviour.

Today the button-animation blocks test `pingPong` (a `ScalePingPong`) and `glow` with `(bool)` casts before setting the component's `enabled` flag or toggling `glow.gameObject`. `SetCanvasCamera` casts `UIAssistant.Instance` the same way before reading `UICamera`. These are all `UnityEngine.Object`-derived references, and Unity defines an implicit bool conversion for them. That conversion already treats destroyed objects as false. So the explicit cast adds nothing: writing `if (pingPong)` compiles to the same check. I'm dropping the casts rather than switching to `!= null`. The implicit form is the shortest and keeps exactly the same destroyed-object semantics. I'm leaving the existing `worldCamera == null` and `UICamera != null` comparisons alone, because they already use Unity's overloaded equality.

The one thing to confirm is that `glow` and `UIAssistant` really are `UnityEngine.Object` subclasses. If either were a plain C# type, removing the cast would either fail to compile or depend on a user-defined conversion. `glow` exposes `gameObject`, so it is probably a component. `UIAssistant.Instance` probably is too, but I still need to check it. The other files in this change likely get the same mechanical cleanup. No new tests are needed beyond confirming the build passes and the hub button's pulse and glow still toggle.